In this scenario, if more than one enemy dies between checks, the scripted step stalls. The live-enemy count skips past the expected value, so the next enemy never gets its interval-preservation cleared and the stage never finishes. The step should keep working when several enemies die at once.

Step1 compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount with strict equality. It then decrements the target by one after each kill. That works only if enemies die one per check. If two die in the same frame, the count falls below the target and equality never holds again. Both the zero-enemy branch and the branch that releases enemys[0] become unreachable, so the scenario hangs.

I'll change the test to less-than-or-equal. I'll also set the next target from the actual remaining count (lifeEnemyCount minus one) instead of decrementing, so it resyncs after a multi-kill. Just loosening the comparison and keeping the decrement would leave the target at or above the live count. That would make the branch fire again on the next check without a kill.

The zero check still uses equality, which is fine because the count can't go negative. The code still assumes enemys[0] is a survivor, and that should probably be checked. A test should kill two enemies at once and confirm that the next survivor is released and the zero-enemy path is reached.